Several project pages do not show or keep everything they should. The requirement detail page leaves its note empty, and its back button does not refresh the list behind it. A competitor's competitiveness does not appear on its detail page. Its edit form does not load the stored value either, so saving an edit can overwrite it. A to-do's note is not saved. Opening a summary's edit page from its detail page should edit that summary, not the project's first one. The tests should open every edit page the way a user does, through the detail page's 修改 link, so a wrong link cannot go unnoticed.

Right now each test in ProjectTests builds the edit URL by hand, such as "Project/ProjectEdit.aspx?pid=…&action=modify" or "ProjectCompetitorsEdit.aspx?id=…&action=modify". Those URLs are my guess at what the edit pages accept. They say nothing about the 修改 link a user actually clicks on the detail page. If that link drops the pid, names the wrong page, or leaves out the id, the tests still pass. The summary case shows why this matters: the edit page has been updating the first summary it finds, and a hand-built "action=modify" URL never shows whether the link carries an id.

So I want one shared helper, Modify(site, detail). It loads "Project/" plus the detail path, finds the first anchor whose text is exactly 修改, reads its href with WebPage.Attr, and requests it under "Project/". I make it internal static so AfterSalesTests can use it for complaints, summaries and to-dos. The other choice was to keep the hand-built URLs and add a separate check on each link's href. That doubles the assertions, and it still would not prove that the page the link opens loads the right record. Following the link checks both at once.

The helper makes some assumptions I should state. The href has to be relative to Project/. An absolute or "../" href would break the concatenation. It takes the first match, so a page with two 修改 anchors would send it to the first. If nothing matches, the Value is empty and the request goes to a bare "Project/". That fails, but less clearly than a direct assertion would. I also need to check whether Attr decodes &amp; in query strings, because the links carry both id and pid.

The page fixes come with this. On the requirement detail page, ProjectDetails_Note has to be filled from ProjectRequirement_Note. The back button's OnClientClick should be set from ActiveWindow.GetHideRefreshReference() on every load, not only the first, so the button keeps working after a postback. For competitors, both the detail page and the edit page set ProjectCompetitors_Competitiveness.SelectedValue from the stored value. Without that, the edit form posts its default, and an edit of the amount silently changes the competitiveness. The to-do save path has to copy txtNote into ToDo_Note. The summary edit page should use the id from the query string when there is one, and otherwise keep its old first-summary behaviour. The add flow and the id-less modify flow in that test still need to pass.

For the tests, the requirement detail test should assert that the note reads "说明". It should also check that the back element's onclick starts with EAN.activeHide('refresh'). I match that against the rendered text with a loose regex so other attributes between id and onclick do not matter. The competitor test should read competitiveness "2" on the detail page before the edit, and again after an edit that changes only the amount. That second check pins down the lost value. The project, requirement and solutions tests just switch to Modify. Their existing field and "修改成功!" assertions then cover the link target too.

In AfterSalesTests, the summary test should open the second summary's 修改 link, check that the name field shows that summary, save a new name, and confirm that the same id now carries it while the first summary is still there. The to-do test should post a note and an activity through the linked edit page, then read both back on the detail page.